The play harness's "click" command fires a button's onClick even when the button is non-interactable or inactive in the hierarchy. Scripted runs can therefore pass taps that a real player could never make, such as submitting a rating before any star is chosen. Clicks should behave the way real input does, and a refused click should be reported in the output. Dumps should also show UI sizes and the colours of the built meshes, so tests can check layout and gradients.

Right now the "click" case looks up the object, takes its Button and calls onClick.Invoke() with no conditions. The real engine only sends input to a button that is interactable and active in the hierarchy. So a test like the rate-us flow can tap BtnSubmit before a star is picked and still see the mail open, which hides a real rule. I'll make the click fire only when button.interactable and gameObject.activeInHierarchy are both true. Otherwise it writes "<name> can't be tapped" to the console, so a test can assert on that text. I'd rather do this than skip the click silently, because a silent refusal looks exactly like a button whose handler did nothing. The rate-us test then needs rewriting: it should expect that message and exactly one mailto, and a separate run should check that four stars go to the market. Any other test that clicks a button which is disabled at that moment may now behave differently, so those still need a look.

For the dump, I'll add size=(x,y) for any RectTransform, placed right after rotZ. That changes existing expected strings such as the menu alpha lines. For a Graphic with a non-empty mesh, I'll add the vertex count, the colour of the first and last vertex in draw order, and the colour of the lowest and highest vertex by y. That lets tests check a vertical gradient no matter how the vertices are ordered.